After a room's dance, the play room's level and its HUD stay in the world. A second dance in the same room only reuses them instead of starting clean. If the next dance starts while a member is still on the previous score list, that member is pulled into a round built on the stale room. Room notices that arrive during the dance are lost. Each round should begin the way the first one did.

Today OnDanceStart resets the countdown and calls Enter with the room id, and Enter joins the play-room scene through RoomJoiner. RoomJoiner builds a level only once per name, so later joins just run their callback. Nothing ever tears the level down. The playroom HUD controller is also kept, since GameLoop.Back only hides it with ShowAll(false). That is why a second round carries the first round's objects and HUD state. I want a Leave on PlayRoomWorld that asks RoomJoiner to destroy the level's root objects and forget the joiner, and has the play-room controller unload its HUD. RoomJoiner.Leave needs the scene id, so the private joining method `a` has to remember it.

Simply clearing state on Back is not enough. A member still on the score list when the next dance starts does not reach Back before the new round is entered. OnDanceStart therefore leaves Current() first when one exists. The score coroutine then has to notice the round has changed, stop waiting, and skip GameLoop.Back so the new round is not torn down. Back itself leaves the play room and replays the last room notice held while away, because OnRoomNotify now stores notices for the current room during the dance instead of dropping them.

Tests should pin down three cases:
- A second dance rebuilds the level and the HUD from scratch.
- A dance that starts during the score list does not trigger a late Back.
- A notice received during the dance is applied on return.